The place picker that opens from the brand hall's location button has no "popular places" section. Today the only way to reach a place is to type part of its name and pick from the matches. Users who want a busy place have to know and type its name. The picker should show a popular group near the top of its area list, headed "热门". It should list places by how many brands are on record for them, the most recorded first. Typing a name and picking a place should keep working as it does now.

Right now the picker in AreaSelectView lists the places in scrollRectAreas.content. The only filter is the text in inputSearch. When a place is picked, it becomes the brand hall's place, and the hall lists that place's brands. The test for this flow fills a single region, Hangzhou, types "Hang" and picks it. Nothing in that flow ranks places, so the picker cannot offer a shortcut to the places people use most.

The region data needs a measure of popularity. A record count per region is the natural one, so I give each region a records_count in the fill. The picker then orders the popular group by that count, descending. I put this ranking in the picker code, which is probably where it is built, rather than hard-coding a list, so the group follows the data. The group gets a header labelled "热门", and its buttons follow right after that header in the content. That way a test can find the header by name and read the group from its next sibling.

There are edge cases. A region without a count should probably count as zero and not break the sort. The popular buttons must sit in their own container, so that reading the group's buttons does not pull in the full list. Typing a search still has to work: the test picks the first button labelled "Hangzhou" after typing "Hang". Because Hangzhou now also appears in the popular group, I need to check that picking either button yields the same place. The region service probably has to return records_count as well, so the service and the region model need a look.

The test adds Ningbo with 3 records next to Hangzhou with 1. It then asserts that the popular group's button texts are exactly Ningbo then Hangzhou, which fixes both which places appear and their order. The test then searches and picks as before and checks that the brand list shows Hangzhou's brand, "Oak House". The fill comment now describes two regions and says the brand is in the first one.